The linear motor details view still relies on the old, overlapping set of dimensioning validation states, such as "not checked", "neutral", "not computable" and "severe overdimensioning". Elsewhere in the motor UI these are being collapsed into a smaller set: one state for "no result available", plus warning, error and ok. Until this view follows, it either fails to build or shows icons and row visibility that disagree with the rotary and geared motor views. Missing statuses and the air gap check should behave the same way here as in those views.

The view model builds suitability rows for thermal utilization, terminal voltage, DC link voltage, installation altitude, ambient temperature and air gap. Each row reads an optional status from `DimensioningStatus`. When that status is null, the code falls back to `ValidationResult.NotChecked`, and the fallback decides which icon `ImageProvider.GetDimensioningIcon4Result` returns. Terminal voltage is different: it passes both `Ok_Voltage_Min` and `Ok_Voltage_Max` to `SumStateCalculator.GetSumState`, each with the same `NotChecked` fallback. The air gap row is the only one whose visibility depends on more than "details on or Error". It forces the row visible for any status other than `Ok` or `Severe_Overdimensioning`.

The enum is being reduced. The sibling views already switch `Neutral`, `NotComputable` and `ValueNotYetAvailable` to `Unknown`, and `ValueInvalid` to `Error`. This file has to follow, because its fallbacks name members that will no longer exist. I replace every `NotChecked` fallback with `Unknown`. That keeps the meaning the code already gives them: the status is missing, so show the "no result" icon. I don't invent a separate per-row default, because `Unknown` is what the rotary and geared views use for exactly this purpose.

The air gap condition needs more thought. `Severe_Overdimensioning` no longer exists, and the nearest state in the reduced set is `Warning`. So I compare against `Warning`, which means `Ok` and `Warning` now leave the row collapsed unless details are on, and everything else forces it open. This is a real change in behaviour. The nearby comment says warnings used to force the row visible, and after this change an ordinary warning hides it. I accept that, because overdimensioning is presumably what now arrives as a warning for this check. Still, I want to confirm how the backend maps the old air gap outcomes before I rely on it. The nearby comments that still mention `NotChecked` and `Severe_Overdimensioning` should get a look as well.

A few edge cases. The visibility checks on altitude and ambient temperature compare the raw nullable status with `Error`, not the fallback, so a missing status still hides those rows when details are off. That stays as it is. For the air gap, the fallback feeds both the icon and `iconError`, so a null status becomes `Unknown` and still forces the row visible, just as `NotChecked` did. For terminal voltage, what the row shows depends on how `GetSumState` ranks `Unknown` against `Ok`, `Warning` and `Error`. I need to check that its ordering was updated with the enum, so one missing bound doesn't hide an error on the other. The `Mains.Ok_Voltage_Min` access has no null-conditional after `Mains`. That is unrelated to the enum, so I leave it.

Other places still need a look. They include `ImageProvider`'s mapping from each remaining member to an icon, `SumStateCalculator`, and any converters or tests in this project that reference the removed members. The rotary and geared views are already moving to the same values, so checking them together keeps the linear view consistent with them.

Tests should cover four things. A null status on each row should produce the `Unknown` icon. The air gap row should stay hidden for `Ok` and `Warning` when details are off, and be visible for `Error` and `Unknown`. Terminal voltage with one bound `Error` and the other missing should still show as an error. Altitude and temperature rows with a missing status should stay hidden unless details are on.